When importing an outbound order (orden de salida) spreadsheet, data from a previous row can leak into the next one. Failed imports also still report success. Optional fields left blank on one row pick up the last row's values. When the outputs are not generated or the transaction is rolled back, the method still returns as if the import worked. Each row should start clean, and every failure path should report failure to the caller.

The import loop runs from row 3 to Sal.RowCount. It only resets `reg` at the top of each pass. The string fields read from the sheet, such as TipoEnt, TipoReferencia, Recolectar, Sustituir, EmpaqueEnv, the ClaveRef and contact fields, FechaCompTermino, CveTarima, TipoProd, Estatus, Costo and PO, are probably assigned only when a cell has a value. A blank cell then keeps the previous row's value, so one order inherits another's contact, price or PO. I'll reset all of them to "" next to `reg = 0`, before the null check on column 1, so blank rows and skipped rows can't carry anything over either.

The second problem is at the end. There are three error branches: "No se Genero las Salidas", the branch that does Rollback and Close, and "No se Realizaron la salidas". Each writes the log workbook to c:\tmp\log_ plus the file name, but then falls through to whatever the method returns after the try. That is probably a success value. I'll add `return false` at the end of each branch, after the log save and connection cleanup, so the log still gets written. The catch block is left as it is. A test should import a sheet with a blank optional cell after a filled one and check the blank field stays empty, then force each failure branch and check the method returns false.